GetFailureList hardcodes 13 and 8 as the sizes of the two relay-failure flag groups, and also uses 13 as the offset into RelayFailures. The counts are hard to interpret and easy to let drift. Name them in one place, and tidy unclear loop-variable names in the ToString dumps.

GetFailureList walks `failures` for indices 0 to 12 and casts each set index straight to RelayFailures. It then walks `failures2` for indices 0 to 7 and casts each with an offset of 13, so that the second group continues the enum after the first. The literal 13 appears twice and means the same thing both times: the size of the first block of failure ordinals. If one of those literals is edited without the other, the mapping quietly shifts. I'll replace them with named counts, FAILED_NUMBER_RELAY_ORDINALS_1 and FAILED_NUMBER_RELAY_ORDINALS_2, defined once. The first one serves as both the loop bound and the offset. The values have to stay 13 and 8 so behavior is unchanged. They should also match the lengths of the bool arrays, and that needs a look where the arrays are allocated and parsed.

While here, the property-dumping loop uses `asdf` as its variable name. I'll rename it to `item`, and use the same name in the matching dump code elsewhere. A test should set the last flag in each array and assert ordinals 12 and 20.